The Supermodel telemetry reader has some clutter that makes the game-specific blocks harder to read than they need to be. Boolean conditions that are already bool get wrapped in Convert.ToBoolean. A byte gets cast to int before it is compared. A vector is declared and then assigned on the next line, and a local exists only to copy another value. The process-name list is spelled out as a multi-line sized array. I want these simplified so the code reads plainly, with telemetry output left exactly as it is.

The isRacing and rallyRacing flags are built from comparisons, using == and || or && with !, so they are already bool. Wrapping them in Convert.ToBoolean adds nothing except a call that looks like a conversion from some other type, which misleads a reader. The (int) cast on the ProcessMemory.GetByte result before comparing it with threshold is also unnecessary, because C# promotes the byte to int for that comparison anyway. The euler vector is declared on one line and set to default on the next, so I can merge the two into one initialized declaration. suspensionValue is just a copy of suspension, and it only feeds the multiplication into SuspensionRL and SuspensionRR. I can multiply suspension directly and drop the copy.

I am choosing plain expression cleanup over anything larger, such as pulling the memory offsets into named constants or restructuring the per-game branches. Those changes would touch behavior-adjacent code and deserve their own review. Here I want every change to be provably semantics-preserving. Each one is: operator results are unchanged and the numeric promotion is the same. The suspension change would only differ if suspension were some other type being widened to double, so I should check how it is declared. If it is float, the multiplication by gainLeft and gainRight probably still promotes the same way, but I will confirm. The offsets and the comments explaining the scaling stay as they are.

In the process-names property, new string[1] with an initializer becomes new string[] { "Supermodel" }, which produces an identical array. A test, or a quick run against captured memory, should show identical values for isRacing, rallyRacing, the SuspensionRL and SuspensionRR channels, and the process-name list before and after.